Picking up a second magnet while one is already active does not extend it. The magnet still switches off on the schedule of the first pickup. A fresh pickup should give a full power duration counted from that pickup, so the player isn't cut short.

The existing test only checks that one magnet, enabled once, ends after Run(7): the animation goes back to "Run", magnetObject is hidden and PowerUpGenerator.instance.isPowerOnScreen is cleared. Nothing covers a second EnableMagnet during an active magnet. The end is probably scheduled once, from the first pickup, and a later call neither resets it nor cancels it. That would explain the magnet dropping out early. I need to check how EnableMagnet schedules its end and make a repeat call restart the full duration, cancelling any pending end. Simply starting a second timer would leave the old one to switch the magnet off early. Adding the new duration on top of the remaining time is another option, but "lasts the power duration from the last pickup" means reset, not stack. I should also check whether other powers, such as the jetpack, share the same scheduling and the same flaw.

I'll rename the test to MagnetLastsPowerDurationFromTheLastPickup and pin the behaviour down around its boundary. After 5 seconds I pick up the magnet again. At 6.9 seconds after that, isMagnetEnabled must still be true. After another 0.1 seconds, the same end state as before must hold: "Run", the object hidden, and the on-screen flag cleared. The 6.9 check is what fails today, because that point is well past the first pickup's original end. The final check confirms the power doesn't run past the full duration from the second pickup.